Stopping a started move from the move detail screen's menu does not leave it properly stopped. The move should end up held stopped, both on the server and in the app, and no longer count as the ongoing move, so the driver can go back to the assigned list and start another move. Stop from the detail screen should behave like stop everywhere else.

Today the detail view model's StopMoveProcess calls ChangeBobTailStatus, checks for session expiry, and passes the result to HandleResultBTT. On success it reloads the screen; on failure it shows a TRK code alert through ShowErrorTRKCodeAlert. That is a bobtail status change, not a real stop. The shared base view model already has a StopMoveProcess(BEMoveDetail) that sends the stop (STOPBM), checks session expiry, and on success holds the move stopped and refreshes the moves. So the detail screen probably leaves the move marked ongoing, which blocks starting the next one.

Rather than copy that flow, I'll make the base method protected and have the detail screen call it with DetailGeneral, then reload with UpdateAfterTransaction. The local TRK alert helper becomes unused and goes, and the FinishMoveProcess comment that mentions the stop path needs trimming. Failure handling now comes from the base method, and I should check it covers what the removed alert did. The reload now runs even when the stop fails, which should be harmless. A test should start a move, pick the stop item from the detail menu, and confirm four things: the server holds it STATUS_STOPPED, the app shows it stopped and not OnGoing, no ongoing move is stored, and another assigned move can be started.